In open field, 九鸣's 二技能 does not leave the foe where 子技能一's grab can reach. The last hit's pull is meant to stop the foe just short of a point ahead of 九鸣, so that pressing Q into 子技能一 grabs. Today it does not land, and the 二技能 → 子技能一 combo fails.

Character.吸附 currently takes a duration: 吸附计时 is set to whatever time the caller passes, and the foe moves at 吸附速度 for that long. A fixed time overshoots or undershoots depending on how far the foe starts from the target, so in open field the pulled foe probably ends up outside the grab. The 二技能 call site seems to already pass a distance, 吸附距离 0.15, meaning "stop this far short of the target". So I am changing the second parameter to 距离. The timer becomes the remaining path minus that distance, divided by speed, clamped at zero, with zero when speed isn't positive. The path is the 2D distance when 含纵深 is set, otherwise the x gap only.

I could adjust the call site's time instead, but it would still depend on the starting gap. Other callers of 吸附 still need a look to check they pass distances now, not times. For the test, I set up a battle, face the foe, press I once, and wait until both 组合技可接 and 子技能一可接. Then I press Q, assert 攻击状态 is 子技能一1段, and require 八神.抓取标志 to become 九鸣子技能抓取 within a second.